The component types this dialog system uses (PayYYYButton, PopupInfoPanel, LeftTimes and the rest) are moving into the GAME namespace. This system base still pins every one of them to the global namespace, so once they move it stops compiling, and every dialog built on it stops with it. The system should pick up the component types from GAME and work exactly as before. That means the same managers set up in Setup, the same registration arguments, PayYYYButton still registered as a group, and the same enable handler for overriding.

Today the class sits inside namespace GAME, but every component type in it is written as global::Something. That covers the private manager fields, the public manager properties, the generic arguments to RegisterComponent and RegisterGroup in Setup, and the PopupInfoPanel parameter of InfoDlgPopupInfoPanelOnEnableHandler. The global:: alias forces lookup to start at the root namespace. So once YYYCoinLabel, PayYYYButton, Tree and the others are declared in GAME, every one of these references stops resolving. The PayYYYButton item type, for instance, is now declared as GAME.PayYYYButton.

I could spell each type out as GAME.X. But the class already lives in GAME, so the plain name resolves through the enclosing namespace first. That is shorter and matches the sibling system base that is changing the same way. It also matches how the new YYYDlgBase is written. There is a side benefit: if some type has not moved yet and is still global, the plain name still finds it by falling through to the outer namespace, so nothing breaks for stragglers. The risk runs the other way. If a type exists both in GAME and globally, the GAME one now wins without any warning. I should check that no component keeps a duplicate in the global namespace. I also need a look at the using directives for names like Tree that could collide with an imported type, UnityEngine.Tree for example, if the GAME copy were ever missing.

I am deliberately not touching the references that are not component types. PayYYYButtonGroup is a ReactiveGroup, and those group classes appear to stay in the global namespace, as LoginButtonGroup does. So RegisterGroup keeps global::PayYYYButtonGroup and only drops the qualifier on PayYYYButton. The same goes for global::EnableDispatcher in the OnEvent subscription. The group itself now refers to GAME.PayYYYButtonComponent and GAME.VideoAdButton. So the manager I get back from RegisterGroup should be typed over GAME.PayYYYButton, and the field type has to follow. Otherwise the assignment would not type-check.

Nothing about behaviour should move. Every integer argument stays as it is: 28 for YYYCoinLabel, 41 for both ContinuousDays and WeightShow, 0 for the group, 33 for PayYYYButtonComponent, and so on. The comment tying these numbers to IntroductionDlgBase still holds, and that file gets the same namespace treatment. The managers remain null until Setup runs. Setup still overwrites anything assigned through the setters beforehand.

The handler signature is the part with reach beyond this file. InfoDlgPopupInfoPanelOnEnableHandler is protected virtual. Any subclass overriding it must give its PopupInfoPanel parameter the same type, or the override will no longer match. I probably need to check the derived InfoDlg system and update it if it spells the type with global::. The same applies to any other code that reads these manager properties with an explicit global:: type.

For testing, the first bar is that the project compiles with the types living in GAME. Beyond that, I want a check that after Setup every manager property is non-null. PayYYYButtonManager should be the one backed by the group, so that entities with both a PayYYYButtonComponent and a VideoAdButton show up through it. An override of the PopupInfoPanel enable handler should still fire only for entities whose PopupInfoPanel is enabled when the EnableDispatcher event arrives. If those tests can observe the registration arguments, pinning them would catch accidental drift between this system and IntroductionDlgBase.